Decrypting a file into memory returns the wrong lines. If the plaintext's last line has no trailing newline, that line is dropped or read wrong. Any bytes past the written data can leak into the result. Decrypt should return exactly the lines of the encrypted text, including a final unterminated line.

When no output file name is given, Decrypt calls inMemory.ToArray(). It decodes that whole array with Encoding.Default, re-encodes it as UTF-8 and reads it line by line. The loop stops when ReadLine returns null or when the reader reports EndOfStream. So the line read last, the one that reaches the end, is thrown away. Code that happened to work probably only did so because extra content after the real data produced a throwaway final line. I'll decode only the first (int)inMemory.Position bytes, the bytes actually written, instead of the whole buffer. I'll also make the loop stop only on a null ReadLine. Checking EndOfStream in the same condition is exactly what drops the final line.

The empty-line filter inside the loop stays as it is, so blank lines are still skipped. I should confirm that Position really marks the end of the written data at this point, and not a rewound or seeked position. The test should encrypt "x" with no newline over an older, longer encrypted file. It should then check that decrypting gives exactly ["x"], while the two-line case keeps returning both lines.